The form code still calls its device and GPS helper routines by their old "Alex" names: reading sensor and GPS data, pushing setup info, opening and writing the data file, checking free memory, and the keypad-reading loop. These helpers are moving to a new, consistent name prefix. Every call site and the keypad routine in this form should use that prefix, so the code matches the helper set and builds and runs against it. Nothing should behave differently: the memory-full warning, data file writes and the measurement loop should work exactly as they do now.

This part of Form1 leans heavily on the Alex-prefixed helpers. ReadAllSensors fills GpsDataReceived through AlexGetDataInfo and then, when hFileOpen is set, reads FreeMemory. The two write routines encode a string with objEncoder into txbuff and hand it to AlexWriteFile. The file-open handler reads AlexMemoryFull and refuses to go on below 30000, showing the "DRAM MEMORY FULL" box. A new data file is opened with AlexOpenFile, and the header is written only when the handle is not -1. UI_Measure polls AlexGetDataInfo, runs TimerMeasur_Tick on the UI thread when MeasureThreadAlive and DivBy are both 1, clears DivBy and writes it back with AlexSetSetupInfo. The keypad loop is a Sub of this form named AlexReadKeypad, and the comment in ReadAdvantechKey refers to it by that name.

The helpers now use the Selrelia prefix. The form's other partial files call the same family (set cursor, read GPS, UTM and lat/lon conversion, setup GPS, sync to RTC), so all of Form1 has to switch together. If one file is left on the old names, the build is probably broken, or the form ends up mixing two names for one routine.

I am doing a straight rename and not adding aliases or thin wrappers under the old names. Wrappers would keep two names alive for every routine and leave the stale one lying around. Arguments, return handling and the control flow around each call stay the same: the 30000 threshold, the -1 check on the open handle, and the order in UI_Measure (invoke the tick, clear DivBy, write the info back) all remain as they are. The keypad Sub gets the same prefix so it matches the rest, and the comment in ReadAdvantechKey is updated with it, because the comment names the routine that writes rtnObject.

Some things still need a look. The declarations of these helpers, probably a set of external or shared routines elsewhere in the project, need to carry the new names. Whatever starts the keypad loop, likely a thread created with AddressOf on the old Sub name, has to point at the renamed Sub or the project will not compile. I should also search all Form1 partial files for any leftover "Alex" in calls or comments, including the comment near the UTM conversion.

Testing is mostly about proving nothing changed. The project must build, and a search should find no old-prefix identifiers left. At runtime, opening a data file with free memory below 30000 should still show the memory-full message and stop. A fresh file should get its header only when the open succeeds, and written lines should still end in CRLF. In UI_Measure, each DivBy signal should still trigger exactly one TimerMeasur_Tick, and DivBy should go back to 0 afterwards.